The networking manager's event delegates have meaningless numbered names (NetCallback1, NetCallback2), and their string parameter is just called "s". Subscribers can't tell what a handler gets without reading the invoke sites. The board controller and the match class have the same numbered-delegate problem. Delegate names and parameters should say what they carry, so the event API reads clearly.

Right now NetManager declares three delegate types: NetCallback, which takes only the manager; NetCallback1, which adds a string called "s"; and NetCallback2, which adds scoreX, scoreO, scoreDraw and scoreTotal. The host and join announcements and the X/O turn events use NetCallback1, so the string is a player name. The win and match-end events use NetCallback2 and carry the score tally. I'll rename them NetNameCallback, with the parameter called "name", and NetScoreCallback. The signatures and the event names stay as they are, so any subscriber that uses a method group or a lambda still compiles. Only code that names the delegate types directly breaks. I'm leaving NetCallback alone because it is already the plain case that takes only the manager.

I'm applying the same scheme to BoardController, where BoardEvent2 becomes BoardCellEvent, and to XandOMatch. There, MatchCallback with "s" becomes MatchPlayerCallback with "playerName", and MatchCallback2 takes over the plain MatchCallback name. That last swap is the tricky case. Any leftover reference to the old MatchCallback would now point at a different signature, so I still need to search the project for explicit uses of every old type name. There is no behaviour change here. Success is simply that the project compiles and every event still fires with the same arguments.